In BattleManager.AddBuf, the local flag isAdd reads as if the buff was appended, but it is set when an existing entry gets replaced. The opposite is true. Rename it so the method reads correctly for anyone reviewing buff stacking. Behaviour must not change.

AddBuf fetches the skill data for the incoming buff and walks buffList. For each entry, when the caster matches (useCharacter) or the skill IDs match, it overwrites that slot with the new data and sets the flag. After the loop it appends only if the flag was never set. So the flag records that a matching buff was found and replaced. Calling it isAdd makes the final check, "if not added, add", sound circular, and it invites someone to flip the logic by mistake.

I'll rename it to duplicate. Then the check reads "if no duplicate, append." This is purely a local rename inside one method, with nothing else referencing it. The replace-or-append behaviour stays exactly as it is, including the fact that several matching entries can each be overwritten. A test isn't really needed. If one exists, it should confirm that a matching buff replaces the entry and a non-matching one is appended.